When no fight scene supplies a foot ring, the view falls back to a bare ring whose arrow has no material and no tint property. Arrows and tinting then break, and tests have to hand-build a ring with a fake material. The fallback ring should work without that setup.

Right now, if jiaoxiaguangquan is null, I search Resources.FindObjectsOfTypeAll for a BLJiaoxiaguangquan. If none exists, I create a bare one on a new GameObject and call Initial on it. That bare ring has no jianTouMaterial and no jianTouColorPropName. The view tests work around this by building their own ring with a shaderless Material and "_Color" before the view looks for a ring. With a real scene ring this does not matter, but the fallback path is effectively broken.

Only in the fallback case, where rings.Length is 0, I'll load the blank placeholder Resources.Load<Material>("Material/jiantou") and set the colour property to "_TintColor". I'll do this before Initial so the ring sets itself up with them. A scene ring keeps its own materials untouched. I still need to check that the asset exists at that path and that its shader has _TintColor. The tests can then drop their hand-made rings. One test should check that the area view's material reports a _TintColor alpha just under 1 one step in, and that the frame-count bounds drop by one to 28–31.